The shared sound effects in this scene are built with one audio source per cue and no limit on how often a cue can play. That does not match how the effects are set up in the inspector. Each cue should have its own small pool of sources, drop a sound when every source is busy, and wait a short time between plays. Nothing should play when the scene starts. Other scene builders should be able to reuse the same setup.

Right now this builder creates "Audio Effects" inline. It hangs SignAudio and AudioEffectsPlayer off it, and each cue gets a single `Cue(name, ea, length)`. So every cue has one source and the prevention timer is left off. Overlapping hits are dropped while that one source is busy, and nothing throttles rapid repeats. I'll move the setup into a shared `EffectsAudio()` that other builders can also call. A `Cues` helper adds sources named "clip 2", "clip 3" and so on under the same parent, and sets `usePreventionTimer` and `preventPlayDuration`. Arrow hits get 4 sources with a 0.05 s gap. Ricochets and the sign cues get 2 sources with 0.1 s. The one-off shots get 1 source with 0.5 s, and empty-inventory gets 1 with 0.3 s. The 0.95–1.05 pitch range probably comes from LimitedAudio's own defaults, which I still need to check.

Turning the timer on exposes a problem. `LimitedAudio.Init` calls `PlayIfAvailable()` once. That makes a sound at scene start and stamps the last play time, which can block the first real play. I'll remove that call and fix the doc comments in GruntSoundCues and MageSoundCues, which describe it.

Tests should cover four things. Every effect cue sounds, and no cue is playing shortly after start. A second hit within the gap is refused. Sources are used in turn with pitch in range. Once all four are busy, a new sound is dropped.